The SPA's edit dialogs and views use shared enum values that have been renamed or merged. Across the codebase, dialogs close with a mix of AcceptChanges, Confirmed and Accepted on save, and DiscardChanges, Canceled and Cancelled on cancel. Operation types and course renewal modes have been renamed too. The employee course editor still uses the old names, so it no longer matches what callers expect and may not build. It should report Saved and Cancel like the other dialogs. It should also use the current operation-type and renewal-mode names, and behave exactly as it does today.

The employee course edit dialog runs its save through ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.Save and closes with DialogClosedResult.AcceptChanges. On cancel, with or without the unsaved-changes confirmation, it closes with DialogClosedResult.DiscardChanges. Loading runs under RequestedOperationType.DataLoad. The session editor is driven by whether the source course's RenewalMode equals CourseRenewalMode.Auto. All of these names belong to shared enums that are being consolidated. The other dialogs all move to Processing for saves, Saved and Cancel for close results, and LoadingData for loads. Renewal mode moves to TrainingTime in the due-dates register as well. This file has to follow or it falls out of step with the shared types.

I keep every call site as it is and only swap in the new names, so the control flow does not change. The confirm-unsaved-changes branch still closes with the same result as the unmodified branch. The renewal-mode check keeps the same meaning: the auto-renewal path that loads employee renewals maps to TrainingTime, which matches how CanManuallyRenewEmployeeCourseAsync in the due-dates register treats it. The comment there still says "auto-renewal", and that is still accurate as a description. The result rename matters to callers. The due-dates register treats Cancel as "do nothing" and any other result as a reason to re-run the search. Whoever opens this dialog probably branches the same way, so any handler still comparing against AcceptChanges or DiscardChanges needs a look.

A test should check that a successful save closes the dialog with Saved and a cancel closes it with Cancel, whether or not the user confirms discarding changes. It should also check that a course whose source uses TrainingTime still takes the renewals-loading path.